Paged and unpaged queries built by the ORM's find methods sometimes produce broken SQL, because the where clause is glued directly onto the table name. When the clause doesn't start with a space, the table name and the following keyword run together and the query fails. The table name and the clause should always be separated.

Both find overloads, with and without the param argument, build the query as " from " plus info.Table.Table plus w. Whether the SQL is valid therefore depends on w carrying its own leading space. When it is empty or begins with a space, the query is fine. When it begins directly with "where" or "order by", the table name merges with that keyword, producing something like "from Userswhere ...". I am fixing this where the string is built, by always inserting " " between the table name and w. I am not relying on whoever builds w to remember the leading space. An extra space is harmless if w already has one or is empty.

I need to apply the same change to all four call sites: the startRow < 0 branch and the ranged branch, in both overloads. Otherwise the paged and unpaged paths would still behave differently. I should probably check other code that concatenates the table name with a clause for the same problem. A test should call find with a clause that has no leading space and with an empty clause, in both the paged and unpaged forms. It should assert that the query parses and returns the expected rows.